The toolbox does not hand tools to the drawing surface in a consistent way. A tool only becomes the selected tool after a double-click message that the view model listens for. The end of a drag and a double-click both reuse selection-change messages that do not say what actually happened. Hovering a tool entry should make a fresh copy of it the selected tool, show a crosshair cursor, and tell listeners through the same channel. A double-click should ask for the object to be added, and ending a drag should say so plainly.

Today ToolBox, a ListBox subclass, handles a double-click on an item by sending an ApplicationMessage(Of DrawingObject) of type SelectedToolChanged that carries a clone of dragItem. ToolBoxVM registers for that type and sets SelectedTool from it. When a drag finishes and ToolBoxVM.SelectedTool is already set, the control sends SelectedDrawingObjectChanged with Nothing. Both messages reuse selection semantics for what are really "add this object" and "the drag is over, go back to panning". Nothing updates the selected tool just by pointing at an entry.

I am adding a PreviewMouseMove handler on each entry's StackPanel. It reads the DrawingObject from the panel's DataContext, takes a DeepCopy, stores it as ToolBoxVM.SelectedTool, sets the cursor to Cross, and broadcasts a Tuple(Of String, Object) with sender "ToolBox" under the "SelectTool" token. The payload is a Tuple(Of DrawingObject, Boolean) holding the same copy and False. ToolBoxVM swaps its SelectedToolChanged registration for a "SelectTool" registration that takes Item1 from that inner tuple. Because the handler is wired from markup, the class probably needs to be Partial so it joins with the generated half. The double-click now sends AddObject, and the drag end sends Pan. I still need to check what the other listeners expect from AddObject and Pan, and whether anything else still sends or waits for SelectedToolChanged.

One point to keep in mind is that the handler runs on every mouse move over an entry. Each move allocates a new deep copy and sends a message, and the view model ends up with the same instance it was just given. A test should check three things. Hovering an entry leaves SelectedTool equal to a copy of that entry's model, not the model itself. The "SelectTool" payload carries False. A double-click yields AddObject with a clone.